When a producer adds its last item and calls CompleteAdding right after a consumer's take comes up empty, Take throws and GetConsumingEnumerable stops early, so that final item is lost. Consumers must still receive every item added before completion.

Right now Take, and the cancellable Take, loop on _collection.TryTake. After each failed attempt they call ThrowIfCompleteAdding. The consuming enumerable's loop breaks once _completeAdding is 1, on the assumption that the collection is empty at that point. That assumption fails when a producer runs between the failed TryTake and the flag check. It can add an item and then set the flag. The consumer sees completion, never looks again, and the item is stranded. Checking the flag alone cannot tell "empty and done" from "done, but something arrived in the window."

My fix is to read _completeAdding first and then require Count == 0 before throwing or breaking. An add made before CompleteAdding is then visible in Count, and the loop goes around again to pick it up. I apply the same condition in all three places. A test should use a hooked queue whose failed take triggers Add(9) and then CompleteAdding. It should assert that Take returns 9 and that the consuming enumerable yields exactly { 9 }.